In PlatformListener, several callbacks that parse platform JSON keep their results in locals named flag, flag2 and flag3. OnUpdateEntrance and the two handlers that decide between switching account and logging out all do this. Readers have to trace each one back to its JSON key to know what it means. In OnUpdateEntrance the numbering doesn't even follow the order of the checks or the assignments. Please give these locals names that say what they hold, so the code can be reviewed and maintained. Behaviour must stay exactly the same.

OnUpdateEntrance starts with three booleans, flag, flag2 and flag3, all false. It parses the JSON when the string is non-empty. For each of "spread", "club" and "pray", if the key is present, it sets the matching boolean to the platform's value ANDed with the GlobalManager forum switch (M_ForumIsSpreadOpen, M_ForumIsClubOpen, M_ForumIsPrayOpen). After that it writes the three values to M_BlocActivityData. The mapping is the hard part. flag is spread, flag2 is pray and flag3 is club, but club is checked before pray and written first. So the numbers match neither the checking order nor the writing order, and that is easy to misread.

Two other handlers, further down, use flag and flag2 for the "isSwitchAccount" and "isLogout" keys. Each is true only when the key exists and its value is true. flag wins and sets Platform.State.SwitchAccount. Otherwise flag2 sets Platform.State.Inited. With neither set, the state is left alone. The blocks are identical, and the generic names hide that precedence rule.

There is no functional bug here. The goal is readability. I'll rename the locals after what they mean: isSpreadOpen, isPrayOpen and isClubOpen in the entrance handler, and isSwitchAccount and isLogout in the two account handlers. These names match the JSON keys and the substrings already used in the log messages ("isSpreadOpen:", "isClubOpen:", "isPrayOpen:"). I thought about going further: pulling the repeated switch-account/logout parsing into a shared helper, or reordering the entrance checks so they line up. Both would change the structure or the order of side effects such as the log calls. That is more than a rename should carry, so I'm keeping it to the names, and each handler stays self-contained.

The edge cases are about keeping the mapping exact. Each new name has to replace every use of its old local: declaration, assignment inside the ContainsKey branch, and the final write. If I swap flag2 and flag3 by mistake, pray and club get crossed silently and nothing fails to compile. Empty JSON must still write false to all three entrance fields. Missing keys must still leave their value false. The short-circuit ContainsKey checks in the account handlers stay as they are. The names are local to their methods, so they can't clash with fields. I'll still check that nothing else in the class, such as a field or property called isLogout, gets shadowed in a confusing way.

Nothing outside these methods should need to change. The public method names, the written fields and the log strings stay the same, and OnHandler keeps getting the same json. The comments about precedence and empty JSON already describe the behaviour correctly.

A test should send OnUpdateEntrance JSON that enables only one of the three keys, each in turn, with all forum switches on. It should check that only the matching M_BlocActivityData field becomes true, which catches a crossed rename. It should also check that empty JSON clears all three. For the account handlers, a test should cover four inputs: both keys true (expect SwitchAccount), only isLogout true (expect Inited), neither key (state unchanged) and empty JSON (state unchanged).